After an error, the screen can stay stuck on the waiting label and spinning activity indicator when the button grid is already hidden. The user then has nothing to tap and cannot move on. The internet check also freezes the UI while it runs up to three increasingly long checks. An error should always leave the user with an error message and a way to continue, and checking connectivity should not lock up the interface.

Today, when the operation inside the handler fails, the catch path shows a popup saying an error occurred and that support was notified. It then starts a one-second timer to reset the flag that gates Remove and Cancel. Nothing restores the page itself. If buttongrid was hidden and WaitingLabel and activityIndicator were showing, they stay up forever. So after the popup I hide those two and add ErrorLabel and ContinueButton to stack. I guard this with two checks: !buttongrid.IsVisible, so it only happens when the buttons are actually gone, and !stack.Children.Contains(ContinueButton), so a repeat failure cannot add the same views twice. Adding a view that is already a child would probably throw or duplicate it.

The internet helper calls DependencyService.Get<IDownloadFile>().CheckForInternet with 3.0, then 6.0, then 9.0. Each call is synchronous on the calling thread. The method already awaits Task.Run for the error reporting, so it is async. A hard failure can therefore block the UI for every timeout in turn. I wrap each CheckForInternet call in await Task.Run and compare the awaited result with "success". The retry reporting and the return values stay as they are. Wrapping the calls is simpler than changing the IDownloadFile interface to be async, which would touch every platform implementation.

A test should make the handler throw while buttongrid is hidden. It should then check that the waiting views are hidden and ContinueButton appears exactly once, even across two failures. Another check should confirm that a slow CheckForInternet no longer blocks the UI thread.